Clean up the V2 setting utility wrapper. Its constructor needlessly treats a V2 product description as the V1 type just to read the company and series. The scenario directory read and write methods compare against and return a bare literal 0 instead of the settings manager's named success code. The write method also has a redundant result check. The wrapper should behave the same but read clearly and stay tied to the manager's status codes.

The SettingUtilityV2 constructor casts productInfo to V1.ProductInfo before reading Company and Series. That cast only compiles because V2.ProductInfo probably derives from or converts to the V1 type. It hides the intent and would break if the types diverge. Reading productInfo?.Company and productInfo?.Series directly keeps the null-conditional behaviour, so a null productInfo still passes nulls to SetCompanyAndSeries. I should still confirm that V2.ProductInfo exposes those members itself.

ReadScenarioDirectory checks the manager's result against 0 and returns 0 on success. I'd rather use SettingUtilImpl.SUSettingsManager.Success for both, so the wrapper follows the manager's own definition. That assumes Success equals 0 today, which I need to check, or callers expecting 0 would see a change. Any error code is still passed back as-is, and scenarioDirs stays null on failure. WriteScenarioDirectory stores the result, returns it if nonzero, and otherwise returns 0. That is always the same as returning the manager's result directly, so I'll collapse it to a single return. A test should cover three things: a read failure leaves scenarioDirs null and passes the code through, a successful read maps Label and Path, and write returns exactly what the manager returns.